Folder paths saved in the configuration file do not reliably come back as they were written. A path with backslashes, such as one holding "\n" or "\\" as plain characters, can be read back changed. Such values must survive a store and reload exactly, or the tool will look in the wrong folders after a restart.

The configuration handler writes one line per key. The existing round-trip test shows this: four keys give four lines, and the "text" value with an embedded CRLF still reads back whole. So multi-line values are encoded onto a single line. The escape is probably backslash-based. If so, a literal backslash followed by "n", or a doubled backslash, cannot be told apart from an encoded newline on read. A Windows path like C:\new\rom\\n then comes back altered. I want the backslash itself escaped on write, and decoding done in one left-to-right pass rather than as chained replacements, so every sequence has exactly one meaning. I also need to handle a lone trailing backslash.

Files written before this fix may hold unescaped backslashes, and they could be read differently after it. I still need to look at whether that matters for settings already stored. In the test I add a "folder" key with C:\new\rom\\n, so the stored file has five lines, and I assert that it reads back byte-for-byte next to the newline value.